The main window's form type has the one-letter name `i`, the same name as the loop counter in the close handlers. Inside those loops it has to be written as `BrameTo.i`, and comments read oddly ("hosted inside a i"). The main form type should be referred to by a descriptive name everywhere, so the close logic is readable. Closing a tab should work exactly as it does today.

The close handler asks `this.Parent.FindForm()` for the host form and casts it to `i`. From that form it reaches `Platform.WFindex`. It calls `RefreshTreeNode()`, removes the first header in `pan_top` whose `Name` equals this control's `Name` (then `break`), and finally removes the control from `pan_main`. Inside the `for` loop the local counter `int i` hides the type `i`, so the loop body spells it `BrameTo.i`. Outside the loop it is just `i`. Having a type and a counter share one letter is the real readability problem. The fix is to refer to the form by a meaningful type name, `HGMainInterface`, in each place it is cast.

I could also store the form in one local and reuse it instead of calling `FindForm()` over and over. But this same block is copied across several controls, including one that walks `BomIndex.ProductPage`. I'd rather keep this a pure rename so behaviour stays identical and the review is easy. I keep the qualified `BrameTo.` form where it was, for consistency. Every other control that casts to the old name needs the same update, and so do comments that mention it. The type declaration itself probably changes as well. A check should confirm the project builds with no references to the old name left. It should also confirm that closing a tab still refreshes the tree and removes both the matching header and the control.